When the system refuses to describe a HID device (for example, because another program holds it), building the connect-point wrapper quietly succeeds with missing report lengths, product name or serial number. That hides the real failure. The caller should be told the device could not be queried.

Right now the constructor copies VendorID, ProductID and DevicePath, then reads the max input and output report lengths, product name and serial number inside a try block whose catch ignores every exception. A device that cannot be described still becomes a normal-looking object. Its comment says that with no report lengths it "matches no rule", so it is filtered out indirectly. But a failure partway through leaves a mix, such as an input length set and the output length still zero. Any cause of the error, not only a busy device, is hidden. I will drop the catch and let the exception come out of the constructor, rather than logging and continuing. The object should either be fully described or not exist.

Whatever enumerates devices and builds these objects now needs a look. It probably has to catch per device, so that one locked device does not stop the whole scan. It should also report or skip that device on purpose. A test should pin down two things: when GetMaxInputReportLength (or any of the later getters) throws, construction throws; and a device that answers normally still gets all four values filled in.